When a contact is deleted with sync logging enabled, the DeletionLog row is always recorded under owner 1, whatever owner the data layer was initialised with. The deletion should be logged under the current owner, so sync for other owners sees it.

When EnableSyncLog is set, the delete path inserts a DeletionLog row with contactId, the current time and a literal 1 as ownerid. A comment next to the insert even admits that the logged owner is the constant and not the owner passed to Init. Any owner other than 1 therefore never finds its own deletions in the log, and owner 1 gets entries for contacts it never held. The owner passed to Init is already available as OwnerId, so the fix is to write that value instead of 1 and to update the comment to match.

The clearing of FieldDeletionLog for the contact works by contactId alone and can stay as it is. Other inserts into the sync log tables may also hardcode the owner and probably need a look. A test should call Init with owner 2, save a contact, delete it, and check that exactly one DeletionLog row exists with OwnerId=2 for that contact id. It should then restore the default test database afterwards so that later tests are not affected.